The hand-written enum serializers in this ProtoSerializer partial refer to enum member names that disagree with the names the other ProtoSerializer partials use for the same enums. This affects InventoryItemDefinition.ItemBehaviour, SeaObjectType, DialogueSet.DialogueSetType and NoticeData.NoticeType. The names should match the members the enums actually declare, so the serializer builds and every wire number maps to the intended member in both directions. The wire numbers themselves must not change, because data already written must read back as the same values.

Each enum here has a Write and a Read helper built as an if/else chain. Write compares the value against each named member in turn and emits a fixed wire number: 0, 1, 2 for ItemBehaviour, 0 through 5 for SeaObjectType, 0 and 1 for DialogueSetType, and 0 through 6 for NoticeType. Any other value goes to ThrowEnumException. Read is the mirror image: it maps each number back to a member and throws on anything else. The member names in those chains are Basic, Burnable and RenderedOnOwner; the SeaObjectTypeUnknown…SeaObjectTypeDrop set; Normal and Rare; and MAILBOX through JOURNEY.

The trouble is that the other ProtoSerializer partials are being aligned on a different, single set of names. These are Standard/Insect/SmallAnimal, SeaObjectIsland through SeaObjectObstacle, RandomPool/ConsumableSequence, and TextOnly through ImageWithCaptionWithQuest. They replace other stale names such as Alert/Announcement, Growing/Popup and Preferred/Disliked. A partial class that names members its enum does not declare will not compile. If it did compile against some older definition, two partials would disagree about which member a wire number means. I still want to confirm against the enum declarations that this target set is what they actually contain. Everything else in the project should agree with it.

I am keeping the explicit per-member chains and only swapping the names in position order. The tempting shortcut is to cast the enum to int and write that, but the neighbouring NoticeData writer states that wire numbers come from the switch and not from the enum's underlying values. A cast would tie the wire format to declaration values I have not checked, and it would drop the throw on unknown values. Position order is what I am preserving: the member at position 0 keeps wire 0, position 1 keeps wire 1, and so on. That means existing data decodes to the member that now occupies that slot.

The doc comment on the DialogueSetType writer names the wire values "0 for Normal and 1 for Rare". It has to say RandomPool and ConsumableSequence, or it will mislead the next reader. The throw paths stay as they are, and so do the default(...) assignments after them, which only satisfy definite assignment. The counts do not change either: three ItemBehaviour cases, six SeaObjectType cases, two DialogueSetType cases, seven NoticeType cases. If an enum has gained a member, it will still throw on write. That is existing behaviour, not something I am addressing here.

Other files move with this one. The NoticeData message serializer skips its zero value, now TextOnly, and switches on the new names. The DialogueSet serializer treats RandomPool as the unwritten default. The InventoryItemDefinition writer changes its ItemBehaviour mapping, and there WireType.Varint is also being corrected to WireType.Variant. A later search for the old identifiers across the serializer sources is worthwhile, because a straggler would either fail to build or hide a mismatched mapping.

Tests should pin the wire contract, not the names. For each of the four enums, writing every member should produce the expected number: ItemBehaviour.Standard → 0, SeaObjectType.SeaObjectObstacle → 5, NoticeType.ImageWithCaptionWithQuest → 6, and the rest likewise. Reading each number from 0 up to the last should return the matching member, and a full round trip should be identity. One value past the end, such as 3 for ItemBehaviour or 2 for DialogueSetType, should throw on read. A test in the message serializers should also confirm that a zero-valued field is omitted and reads back as the zero member.